Three row-drawing routines in this UI file keep the vertical position of a row's name, progress bar and subtitle in a local called `teamY`. These are the skill rows, the attribute rows and the realm-skill rows. None of these rows has anything to do with teams. The name misleads anyone reading or editing the layout math and suggests a link that does not exist. Give the local a name that says what it holds. The rendered rows must stay exactly as they look now.

In each of the three row renderers, one local is computed once and then used for three draws. The name label goes at that y, the progress bar at y + 19, and the hint or subtitle label at y + 24. In the skill row the value is `rct.y + (rowH - 36f) / 2f`, which centres a 36-pixel block in the row. In the attribute row and the realm-skill row it is simply `rct.y + 8f`. In all three it is called `teamY`.

The problem is only the name. Nothing in these routines involves a team. The value is the top of the name line, and the bar and subtitle hang off it at fixed offsets. My guess is the identifier was copied between the three routines, which is why the same odd name appears in all of them. Someone adjusting spacing later could easily think `teamY` comes from some team layout elsewhere and go looking for it.

I am renaming it to `nameY`, because the first thing drawn at that coordinate is the row's name label. The other offsets are measured from that line. I considered a more general name like `textY` or `blockY`. But `nameY` sits well beside the existing `nx` and `nw`, which already describe the name column's x position and width. I also considered pulling the shared name, bar and subtitle drawing into a helper, since the three routines repeat the same pattern. I am not doing that here. The three differ in width source (`nw` against `alvl - nx`), bar colour, and how the subtitle is built, so a helper would need several parameters. That would turn a pure rename into a behavioural refactor.

The change must not alter any arithmetic. The initializers stay exactly as they are: the centred calculation in the skill row and the `+ 8f` in the other two. The offsets 19 and 24, the rect heights 16, 3 and 13, and the widths all stay the same. Every use inside each routine needs updating, and the declaration, label, bar and hint label are all in one short block. Because the variable is local, no other part of the project can refer to it. Each routine declares its own copy, so renaming one cannot clash with the others. I still need to check that no `nameY` already exists in those methods, since a duplicate local in the same scope would fail to compile.

Some things are untouched. The level-number column still uses `rct.y` with `rowH` or `maxRow`, the lock icon placement is unchanged, and the hint fallback text ("% to", "Not learned yet", "Opens at level") reads exactly as before.

No test can pin down a local's name. What matters is that behaviour is unchanged. A compile confirms every reference was caught. After that, I will compare the skill, attribute and realm-skill panels visually, or by capturing the rects passed to `Raldavex.Label` and `Raldavex.Bar`, and check they match the current output pixel for pixel. This includes rows with pending points, where the colour switches to `A300`, and locked rows.